In the crash-evidence parser, the single RuntimeProperties element of an Unreal crash context is held in a variable called properties0. That name looks like a leftover index and says nothing about what the element is. I would like it renamed to describe what it holds, so the validation of CrashType and ProcessId reads clearly. Behaviour must not change.

The parser first collects the RuntimeProperties children of an FGenericCrashContext root. It takes the element only when there is exactly one. It then requires exactly one CrashType and one ProcessId inside it. The type must be Crash, Assert or Ensure, and the ProcessId must parse as a positive integer using NumberStyles.None and the invariant culture. The element is held in properties0, which sits right next to the array named properties. That makes the two easy to confuse, and the index-style suffix suggests a loop or a position instead of "the runtime properties block". I'll call it runtime. That is short and matches the XML element it comes from, so the null check, the count checks, the CrashType read and the ProcessId parse all read as questions about the runtime block. Other files in this same tidy-up rename similarly unclear locals and helpers, such as count to applied and movement to menuKeys.

This is a pure rename. The conditions, exception messages, hashing and the correlation strings observed-game-process and game-crash-folder all stay as they are. There are no callers to update because the variable is local. Existing tests should still pass unchanged. It is probably enough to confirm they still cover the case with no RuntimeProperties, the case with duplicate CrashType or ProcessId elements, an unknown crash type, and a non-positive or non-numeric process id.